The obstacle spawner creates one more obstacle than spawnQuantity asks for. Obstacles cleared near the player are only dropped from the tracking list and left in the scene. Spawning should match the configured count, and cleared obstacles should really go away.

Right now OnInstantiate loops from 0 while i <= spawnQuantity, so it produces spawnQuantity + 1 obstacles. The doc comment even documents this as expected. OnClear walks iObject and, for anything closer than 25 units to the player, removes it from the list and logs "Destroyed GameObject". It never calls Destroy, though, so those objects stay in the scene untracked. That is probably a slow leak of live obstacles. I'm changing the loop bound to a strict less-than and putting a Destroy(go) before the Remove, so the log message becomes true.

I'm keeping the Remove call rather than relying on Destroy alone. A destroyed object would otherwise linger in the list as a null reference. The iteration in OnClear also needs a look: removing from iObject while walking it could be unsafe, depending on how that loop is written. PowerUpManager has the same off-by-one and the same missing Destroy, so I'm fixing both there too. Both doc comments need updating. A test should check that spawnQuantity of 1 yields exactly one object, and that objects within range are gone from the scene and from the list after a clear.